The Peachtree sales order and shipment export code is hard to read because several local variables have names that misstate their type or purpose. A DateTime carries a string prefix, a double quantity carries an integer prefix, a value holding an item's stocking units is called an "account", and a boolean meaning "this field also exists on the order" is just called a flag. Related export code has the same problem. I want these names to say what the values are, so the quantity, tax and field-filtering logic can be followed safely. The exported XML must not change at all.

In the sales export I keep misreading locals whose names point the wrong way. In the due-date branch, sShipDate is a DateTime parsed with Convert.ToDateTime, but its "s" prefix suggests a string. In the shipment field loop, bFlag records whether a shipment field name also appears among the children of the sales order node, so it is not written a second time. The name says nothing about that. In WriteSOItemLine, iQty is a double that receives the shipped quantity through dShipDetail.TryGetValue and feeds dAmount = dUnitPrice * iQty, yet it reads like an int. In the additional-item writer, dAccount holds the parsed Sales_UM_Num_Stocking_Units value plus one, which is then written as UM_Stocking_Units. It has nothing to do with accounts.

None of this is a logic error. The cost is that the code lies about its data. With the export's Hungarian-style prefixes, a wrong prefix is worse than none, because a reader trusts it. I'll give each local a name that matches its type and role: a date prefix for the ship date, a quantity name with the double prefix, a name that says the field is already on the order, and a stocking-units name. In the sibling export files I'll make matching renames for the same reason: the distribution number read into sPonum, the duplicate-line keys named _sItemID and _sNewItemID, the tax routine's prod, doclinetot and shplinetot, and xdoc1. The pipe-joined "distribution number|item id" key should carry one consistent name across files.

I'm considering and rejecting anything beyond renaming. The bFlag loop could collapse into a single lookup. The "+1" on stocking units and the tax-type "+1" mentioned in the comments invite scrutiny too. Folding either into this change would mix behaviour with naming and make the review harder. Any question about those values deserves its own look. Here every expression keeps the same operands and order, and only identifiers change.

Some edge cases need care. The quantity local must stay a double, because it is the out argument to TryGetValue on a Dictionary<string, double>. A missing key still leaves it at 0. Before introducing dQty in WriteSOItemLine I need to confirm no other local or parameter in that method already uses the name. I need the same check for the stocking-units name across the additional-item method, since it is assigned in two separate branches. The order-field boolean must still be reset to false at the top of each pass of its foreach and still break on a match, so only fields unique to the shipment are written. I also need to update every use site, including both TryGetValue calls, both amount computations, and both UM_Stocking_Units writes. Missing one either fails the build or, worse, binds to a same-named variable elsewhere.

Nothing public changes. These are all method-local, so callers and the generated file layout are unaffected. I should still search the project for other references to these names, such as comments, in case any describe the old names.

A test should pin the exported XML as identical before and after. It should cover a due date computed 30 days after the ship date (03/15/2024 giving 04/14/2024). It should cover a line quantity taken from dShipDetail, with 0 for a missing key. It should check the negated amount from unit price times shipped quantity (4 × 3 writing -12). It should confirm that shipment fields sharing a name with an order field are written only once. Finally, it should check that UM_Stocking_Units is written as the stored stocking units plus one.